Dormers placed into a roof come out almost the same whatever type is picked. Only a gable dormer gets a gable front. Shed, hip, triangle, trapezoidal, arc and eyebrow dormers all start with one shape and reach the roof kernel as plain creases. A dormer inserted into the document also gets no walls at all, even when wall defaults are registered for it. Each dormer type should start with and be computed as its own shape. Inserting a dormer should stand its front and side walls on the foil. This matters because users can't currently model real dormers.

Right now `CreateTemplateSections` builds a front, left and right section with one crease each. Its only type-specific step is setting the front crease vertical for `eGable`. When the dormer goes to the kernel, each section is turned into a generic roof section through `CreateCyRoofSection`, and its creases are copied over as they are. So the kernel never sees a shed, trapezoidal or any other dormer crease.

On the wall side, `PlaceWalls` looks up a wall by each section's `WallInfo.WallGuid` and skips the section when nothing is found. A freshly inserted dormer has no walls, so nothing gets placed. `GetBackPlane` also depends on `Roof` being set and reads `Roof.GetRoofPolygons()`. For a dormer that probably isn't the roof the surfaces actually land on.

The fix belongs in three places. The template sections get a pitch per type. Gable, triangle and arc dormers get a vertical front, and an arc dormer's sides rise with its prick. A shed dormer gets a flat front with vertical cheeks, a trapezoidal dormer gets wings pitched from the eaves height over half the width difference, and an eyebrow dormer is flat. Triangle, trapezoidal and eyebrow dormers have wings that start on the roof. For those I turn off `WallInfo.Create` on the side sections and set their eaves lower by the eaves-above-roof height. The kernel side should build the type's own crease (`CyDormerCreaseShed`, `CyDormerCreaseTrapezoidal` and so on) for each section crease, passing the running projection as its distance. I prefer that over patching creases after `CreateCyRoofSection`, because the kernel crease has to be bound to the `CyDormerSection` it belongs to. Walls then get created on demand in `PlaceWalls` for sections that want one. The back plane should be measured from the dormer's own `BaseRoofSurface` children.

There are edge cases. A surface with no polygon yet must not throw. With no surfaces, or a depth that is effectively zero, there is no back plane and I should return null rather than a plane lying on the front edge. A new wall has to keep its level on the roof, so the inside offset carries the z difference between the wall's axis and the edge. `FinalizeInsert` now places walls, so the roof's parts being inserted again mustn't trigger that a second time; it needs a guard.

In the test file I need the wall and layout property namespaces. I also need a helper that adds `BaseWallProperties` and `BaseLayoutProperties` for the front, left and right wall subtypes, the same way the dormer tools hand over registered defaults.

The tests should pin down three things. First, a gable dormer inserted with those defaults ends up with three walls. The front wall is on the roof's foil and runs from y 3 to 5. Its lower level is the roof height at the front and its upper level is the dormer front crease's height, and the left wall has real length. Second, a theory checks each type's template: whether the front and sides are verges, that left and right pitches match, that the front always makes a wall, and whether the sides make walls. Third, for shed, trapezoidal and hip dormers, the front section's crease reference is the expected kernel class, and the roof contains at least two surfaces that come from the dormer.